The test suite cannot yet cover the file jobs: saving and reopening a list, exporting, printing, and handing files to external programs. Answering Mono's file dialog means pressing its Open or Save button, and doing that can open further modal dialogs that the test helper then never answers, so the test stalls. A form that is shown a second time is also not answered again. The test folders are deleted while lists may still log into them. There is also no way to see what an external program or xdg-open was handed. The suite should drive these flows end to end without hanging.

Today Dialogs starts a WinForms timer that checks the open forms every 100 ms. For each modal, visible form it has not seen before, it records the text and calls the answer callback inside the Tick handler. If the callback returns a result other than None, it sets that result on the form. This is fine when the answer only returns OK. It fails for the new file job tests, whose answer is to fill in Mono's file dialog and click Open or Save. That click runs the application's handler, and the handler can open a message box or another modal loop while the Tick handler is still on the stack. I suspect the timer does not re-enter its own Tick handler while it is still running, so that second dialog is never found and the test hangs.

I fix this by taking the answer out of the tick. Tick marks the form as seen and then queues the answer with BeginInvoke on the dialog, so the handler returns and the timer keeps ticking. An `answering` flag covers the time the queued answer runs. If a tick finds a new dialog while the flag is set, that dialog was opened by the answer, so I answer it right there in the tick. Nesting like this is acceptable because the outer tick has already returned. Two obvious alternatives do not work. Stopping and restarting the timer around the callback would not help, because the callback blocks in a nested loop. Lowering the interval does nothing about the blocked handler. The answer and the dialog's result now live in a separate `Answer` method so that both paths share them.

A second problem is the `seen` set. Mono may reuse one form instance for a dialog, for example the message box or the common-dialog form, and a form stays in `seen` for good. I hook VisibleChanged on each dialog I answer. When the dialog is hidden, I remove it from `seen` and unhook the handler, so that showing it again counts as a new dialog. The handler returns early while the form is still visible, so becoming visible does not remove it.

The tests also need helpers. `FileDialogs.Choose` returns None for any form that is not Mono's `CommonDialog+DialogForm`. For that form it writes the path into the editable combo box, skipping DropDownList combos such as the file-type filter, clicks the Open or Save button, and returns None so that the dialog closes itself. `Programs` creates small shell scripts in a per-process temp folder. Each script appends its name and each argument to a log file. The folder is put first in PATH only once, so that the handler for xdg-open in processFile finds the stub there. `Calls(expected)` polls up to 50 times at 100 ms until enough lines are present, then returns them and deletes the log so the next check starts clean.

TestApp.Dispose no longer deletes Root. Lists write a log into the standard folder when they are finalized, which probably happens after the test. Deleting the folder underneath them would break that, so the folders remain in the temp directory.

The tests should check the following. A saved tab reopens through Ctrl+O into a new tab that carries its own texts. Export produces the CSV and TXT files once each, and the message box text names the CSV. A stub program receives exactly the expected arguments. Nested dialogs should show up in `Texts` without the test hanging.